The main dispensing screen has no way to see one day's prescriptions together as a batch report. Pharmacists want to pick a date, search, and get a list where each prescription's issue number, chart number and patient name appear once. That prescription's dispensed lines (code and computer code) should sit beneath it, with the number columns left blank. They also want to print the list after confirming, so the day's dispensing can be checked and filed.

Other buttons on frmJoje_Main already open their windows through small click handlers that create the form and call Show. The batch report button needs the same wiring: a btnBatchBogo_Click handler that opens the batch report form. That form has to provide a date picker (dtpYmd), a search button, a print button and a spread sheet (sprJojeList). Its columns include 처방전발급번호, 차트번호, 수진자명, 코드 and 전산코드. The grouping rule is the part that needs care. The header columns are filled only on a prescription's first line. Any further lines of the same prescription leave them empty. A reader then sees each prescription's lines under its number rather than the number repeated on every row. Lines within a prescription probably have no guaranteed order, so I should not depend on one.

The test should open the main form, click the button, and find the new window. It sets 2024-06-11 and searches. It then checks three rows: the first prescription on row 0, a continuation line on row 1 with blank header columns, and the next prescription on row 2. The codes on the first two rows should be J12001 and J12003 in either order, and row 2's 전산코드 should be J12Y001. Print should ask "출력하시겠습니까?". The test answers No so nothing is actually printed. Searching a date with no dispensing, 2024-06-12, must leave zero rows, so an empty day yields an empty sheet rather than stale rows. This relies on test data for that date that probably still needs adding.